The static field that holds the per-file-name lock objects in the upload controller is misspelled as `_lockDictyionary`. The typo makes the upload locking code harder to read and search, and the field is public. I want it spelled correctly, with every reference updated and the locking behaviour left exactly as it is.

The controller keeps a static dictionary mapping each uploaded file name to a lock object, plus a private `_lockCounts` dictionary counting how many requests currently hold each name. Inside a lock on the dictionary, the upload loop either fetches or creates the lock object for a file name and bumps its count. In the finally block it takes the same lock, decrements the count, and removes both entries once the count reaches zero. The only problem is the name `_lockDictyionary`, so I am renaming it to `_lockDictionary` at the declaration, at both lock statements, and at the TryGetValue, Add and Remove calls. Nothing about the logic changes.

Because the field is public static, something outside this class might refer to it. I'll search the project and update any such uses together with this rename, or the build breaks. I'm not taking the chance to make it private or swap in a concurrent collection. That would go past a rename. A test of the existing concurrent-upload behaviour, checking that both dictionaries end up empty afterward, should pass unchanged.